When a Murderer creature dies while it is inside a shortcut, so it has no room, the death hook fails on a null room before it decides anything. Dying with no room should behave like an ordinary death, and the creature should end up dead.

Right now the hook computes flag, the "fell out of the level" condition, by comparing firstChunk.pos.y against num and then reading self.room.water, waterInverted, defaultWaterLevel and self.room.game. A creature in a shortcut has room set to null, so the first room access throws and Die never completes. The smallest fix is to make the expression short-circuit on self.room != null at the very front. With no room, flag is false: no fall is counted, and neither the water nor the arena oobProtect checks run. I would rather not add an early return from the hook, because the later logic about cheat charges and the invulnerability window should still behave as it does for a normal death. Code further down may also touch room, so that still needs a look.

A test should set up a Murderer with food 0 and a bloodlusttimer of 100, set room to null, and place firstChunk below the level at y -600. Calling Die should then leave the creature dead, matching the existing fallen-creature case instead of throwing.